Every load method in the customer-service classes repeats the same boilerplate: open a reader from the provider, loop over rows, dispose the reader. This duplication makes the loaders noisy and error-prone. Loading should go through one shared routine, with each loader keeping its current behaviour.

Today HITSServiceRequest.LoadByKey builds a command from m_SELECT plus a ServiceRequestNumber filter and opens an IDataReader in a using block. If there is no first row it returns Result.NoDataFound. Otherwise it calls Read and returns Result.Success. InspectionLog.LoadByKey repeats the same shape, and the collection Load methods repeat it with a while loop. I'm putting the reader lifecycle into one static helper on Db. It takes the owning BusinessObject, the SQL, a per-row callback over IDataRecord and the parameters, and it returns the row count. Returning the count rather than a Result lets the single-row loaders map "more than zero" to Success and "zero" to NoDataFound. The collections can ignore it.

One difference: the old single-row path read only the first row. The helper calls the callback for every row. That should be harmless on a key lookup, but a test should pin both the found and missing cases. The collection file also no longer needs System.Data.